Copying and comparing objects in the XML data layer breaks on arrays. A dynamic copy of an array holding XML nodes goes through the generic object copy instead of cloning the nodes. A missing destination array cannot be created through a parameterless constructor. Change detection likewise fails when the old object's array property is null. All three should work, so that array-typed properties copy and diff correctly.

Three code paths fail on arrays. When an array is copied element by element, each element is set directly when the first check matches; otherwise any non-null element goes through CopyDynamic, and XmlNode elements take that route too. XML nodes should be deep-cloned with CloneNode(true) instead of being treated as generic objects, so I add that check ahead of the general fallback. In the path that copies only listed child names, a null destination is filled with Activator.CreateInstance of the source's runtime type. That fails for arrays, because they have no parameterless constructor. For arrays I use array.Clone() instead, which also gives the recursion the same length to copy into. The clone is shallow, which is probably fine since the recursion then copies the listed names over it.

In the comparison, a null old value currently recurses against either the new value or a fresh Activator.CreateInstance of the property type. For an array type the fresh-instance branch throws, and recursing into the array's members makes little sense anyway. So when the old value is null and the property type is an array, I mark the property itself as changed under the type name, but only if the new value is non-null. Both null means no change. Tests should cover copying an array of XmlNode, where the copy must hold distinct clones. They should also cover copying into a null destination array, and a diff from a null old array to a non-null one and from null to null.